The trigger refresh thread code refers to the data manager and construct types through the one-letter namespace aliases `v.` and `b.`. Examples are `v.IBPAServerDataManager`, `b.TriggerConstruct`, `b.WorkFlowConstruct`, `b.ConstructCollection` and `b.ConstructType`. These prefixes add noise to every declaration, cast and dictionary type, and readers have to remember what each letter stands for. Please make the file refer to these types by their plain names. The public surface and the runtime behaviour must stay the same, including the `DataManager` property and the `UpdateTrigger` and `UpdateWorkflow` methods. This is a readability cleanup only.

The class imports `BelveNex.BPAServer.DataManager.v11` as the alias `v` and `BelveNex.Constructs.v11` as the alias `b`. Every use of a type from those namespaces carries the prefix. That covers the `m_DataManager` field and the `DataManager` property, the `m_IDToTrigger` and `m_IDToWorkflow` dictionaries, and the local `ConstructCollection` variables in `Execute`. It also covers the casts inside both detection tasks, the `WorkflowsToUpdate` dictionary, the `theWorkflows` list and its `foreach`, and the parameters of `UpdateTrigger` and `UpdateWorkflow`. The `ConstructType.Trigger` and `ConstructType.Workflow` arguments carry the prefix too. None of this changes behaviour. The short letters just make the locking and timestamp logic harder to scan, because the type names read as `b.WorkFlowConstruct` instead of what they are.

I plan to replace the two alias directives with ordinary using directives for the same namespaces and drop the prefixes everywhere. I considered writing the fully qualified names inline. That is longer than the aliases and makes the readability worse. I also considered per-type aliases such as `using TriggerConstruct = ...`, which gives the same readable names. However, it needs one directive per type, and each new type used later would need another. Plain namespace imports match how the file already brings in `BelveNex.Utilities.v11` and the `ResourceStrings` namespace, so the file stays consistent.

The real risk is name ambiguity. Importing two whole namespaces can bring in types whose simple names clash with ones this file already uses unqualified. Those names include `Task`, `Thread`, `Stopwatch`, `Dictionary`, `List` and `DateTime` from the System namespaces, plus `ExecutionServer` and `ExceptionManager`. I still need to check whether either v11 namespace, or `BelveNex.Utilities.v11`, defines any of these names. A type found in the enclosing `BelveNex.BPAServer.Execution` namespace probably wins over an imported one, so a clash with `ExecutionServer` would bind silently rather than fail. A clash between two imported namespaces would instead fail to compile. A clash would most likely come from `Task`, because `Task.Factory.StartNew` is used twice. If that happens, I would qualify that single reference rather than go back to aliasing everything.

Nothing outside this file needs to change. The member signatures resolve to exactly the same types. `IBPAServerDataManager`, `TriggerConstruct` and `WorkFlowConstruct` still come from the same namespaces, so callers of `DataManager`, `UpdateTrigger` and `UpdateWorkflow` compile as before. The comments about locking, duplicate IDs keeping the first construct, and the un-awaited notification stay accurate, because the logic they describe is untouched. I should also search the file for any leftover `v.` or `b.` prefix that I might miss. Once the alias directives are gone, a leftover prefix is a compile error, so the build catches it in any case.

The `GetAllConstructs`, `GetAllWorkflows`, `GetConstructsModifiedSinceReference` and `GetWorkflowsContainingConstruct` calls keep the same arguments and return types. Only the spelling of `ConstructType` and the cast targets change. The `ContainsKey` checks, the `LastModifiedOn` comparisons and the `lock` blocks are unchanged, so the cached maps behave as they do today.

For verification, the main evidence is that the project builds without new warnings about ambiguous references. The existing tests around trigger and workflow refresh should also pass unchanged. If any test covers `UpdateTrigger` replacing a cached trigger, or a modified trigger pulling its containing workflows into `WorkflowsToUpdate`, it is worth running. It confirms that the same types and dictionaries are in play. I would not add a new test for a rename that has no observable effect.